Passing a bad value to a print option, such as "-copies many", should fail the run with the usual print-failure exit code (64, as for a non-PDF file), print nothing, and log the error. Today the failure happens while print settings are still being built, before any error handling, so it escapes the normal path. Separately, the window used as owner for the printer-properties dialog is never released.

In the print routine, BuildPrinterSettings is called before the try block. It parses the command-line options into a PrinterSettings, and a value that cannot be parsed probably throws. Because the call sits outside the try, that exception skips the catch that the comment says handles both reader errors and exceptions. That catch probably logs the error and sets result code 64, but this needs a check. The simplest fix is to move the call, and its early-return check on errorMessage, inside the existing try, so one catch covers every failure. The other option is separate error handling inside BuildPrinterSettings for each option, but that would copy the logging and code mapping the catch already has. I still need to confirm two things: that settings is not used after the try, now that its scope narrows, and that any finally clause does nothing harmful on the early return.

In the printer-properties path, dialogOwner is made TopMost so the dialog shows up, but it is never disposed. I'll store the result of ShowPrinterProperties, dispose the owner right away, and then branch on the result, so both the success path and the error-989/code-32 path release it. Tests should check that "-copies many" returns 64 and queues no job, and that an unparsable value such as "-pauseduration many" is logged as an error with [2502].